The card type for ordinary units is currently named `SingleUnit`. It should become `Unit` throughout the codebase, so the enum reads naturally alongside `HeroUnit` and `SpecialUnit`. Units must still get their weapon configs parsed when entity configs are loaded.

In the entity config loading, the `else if` branch chooses which card types get a `WeaponConfigs` dictionary. That dictionary is filled from colon-separated attacks: the first becomes Primary and later ones follow. The branch checks `CardType.SingleUnit`, `HeroUnit`, `BaseBuilding` and `SpecialUnit`. The other branch, which sets both `WeaponConfigs` and `SpellConfig` to null, is left as it is.

I am renaming the enum member from `SingleUnit` to `Unit`, not adding `Unit` as an alias. An alias would leave two names for one concept. Because this is a straight rename, the compiler flags every place that still uses the old name. That makes the other files, where the enum is declared and wherever units are matched or spawned, easy to find and fix.

One thing still needs a look: data files that store the card type as text, such as CSVs or serialized assets. If they parse "SingleUnit" by name, they will stop resolving after the rename. I should update them or accept both spellings during parsing.

A test should load a config whose card type is `Unit` and check that `WeaponConfigs` is non-null and that the first attack is Primary.